On Mono, the Split PDF form's split-mode radio button section does not settle at a stable size. The group box that holds the radio options keeps growing without end. The options should lay out once at their natural size on Mono, as they already do elsewhere.

Right now radioGrid is a TableLayoutPanel with two AutoSize columns and AutoSize set to GrowAndShrink. It is docked Fill inside a group box that is itself AutoSize. On Mono this makes a feedback loop. The group box asks its child how big it wants to be. The Fill-docked table stretches to whatever the box gives it and reports that size back. The box then grows to fit, and the table grows again. I think WinForms on .NET breaks this cycle, but Mono's layout engine does not.

Docking the grid to the Top keeps it stretched to full width, while its height comes only from its own rows. Since the width still fills the box, the radio rows and the everyNRow controls (nudPagesPerFile, lblPerFile) should look the same as before. The height no longer feeds back into the box. I'm choosing this over turning AutoSize off on the group box, because that would force me to hard-code a height. I'll leave a short comment so nobody switches it back to Fill. A check worth doing is to open the form on Mono, confirm the group box stops at a fixed height, and confirm all four rows still show on Windows.